The share settings in NewShareCfg are read into the wrong members. The config data the client now receives numbers this struct's thirteen fields differently from what the class expects. As a result, share configs end up in the wrong properties, and the ralvilor value and the QR-code male entry are silently dropped. The male/female, QR-code, entertainment and call-back share entries should each be read from, and written to, the field numbers the current schema assigns. Callers should keep using the same property names. Until this is fixed, share screens show the wrong variant or nothing at all.

NewShareCfg currently maps its Thrift field IDs as follows. ID 1 is entertainFmaleShareCfg and 4 is entertainQRCodeMaleShareCfg. IDs 5 and 6 are the QR-code female and male configs. ID 7 is ralvilorShareCfg, read as I32. IDs 8 and 9 are the plain female and male configs, and 10 through 13 are the call-back configs, male share first and QR-code female last. The schema the data follows now orders the fields differently. ID 1 is the entertainment QR-code male config, 4 is the entertainment female one, 5 and 6 are male then female, and 7 and 8 are QR-code male then female. ID 9 is ralvilor as I32. IDs 10 to 13 run QR-code female, QR-code male, share female, share male. Only IDs 2 and 3 (entertainMaleShareCfg and entertainQRCodeFmaleShareCfg) keep their meaning.

The mismatch fails in two ways. Where the wire type differs, the type guard in Read skips the value. A struct arriving at 7 fails the I32 check, and an I32 arriving at 9 fails the struct check. So ralvilorShareCfg and the QR-code male config are lost without any error. Where both sides are structs, the reader builds the wrong class, for example a QRCodeFmaleShareCfg from data meant for MaleShareCfg. That either misparses if the shapes differ or lands a valid-looking config in the wrong property. The second case is worse, because nothing downstream can tell.

I'll renumber the Read switch and the Write blocks so each ID maps to its correct type and name. I'll keep every public property name and type as it is, so code that reads MaleShareCfg or RalvilorShareCfg needs no change. I could special-case only the fields that are wrong, or remap IDs at read time. But Write has to emit the same numbers Read expects, and a hidden remap would make the class drift further from the schema. A straight realignment of both paths keeps them symmetric.

For consistency with the rest of these classes, I'll also reorder the private fields, the Isset flags and the property declarations to follow the new ID order. That has no behavioural effect, since Isset is a struct of bools accessed by name. The local _elemN numbering in Read shifts too, because ralvilor now sits at ID 9 between the struct reads for IDs 8 and 10, instead of at ID 7. Write must keep its guards: a null check plus the isset flag for struct fields, and only the isset flag for the I32 ralvilor field, which now goes out as ID 9.

The same reordering shows up in sibling classes such as ExpressionAnimCfg and Firework, and LoverModeMatchAnim is new. Any code that hand-builds serialized share config bytes or holds cached data in the old layout probably needs a look. Old-layout payloads will misread in the same way in reverse.

A test should write a NewShareCfg with every property set, read it back, and check that each property round-trips to the same object type and value. That includes RalvilorShareCfg as an int. A second test should feed a payload with an explicit struct at ID 7 and an I32 at ID 9. It should assert that QRCodeMaleShareCfg and RalvilorShareCfg are populated and that the related isset flags are true. It should also assert that unknown IDs are still skipped cleanly.